In the personnel health screening download handler, the local variable that holds the tapped item is called `selectedCategory`. It is actually a `FacilityPersonnelHealthScreening` record, not a category, so the name misleads anyone reading the code. Rename it in both branches of the handler so it describes what it holds. Behaviour should stay exactly the same.

The handler has two branches. One runs when the sender is a `Label`, the other when it is a Telerik `RadBorder`. In both, the sender's `BindingContext` is cast to `FacilityPersonnelHealthScreening` and stored in a local named `selectedCategory`. That value is then used only to pass `FacilityPersonnelHealthScreeningId` to `_healthScreeningDataService.GetDownload` inside `Task.Run`. The name probably survives from a copied category-selection handler. It suggests the wrong type, and that slows down anyone reading this code.

I'll rename the local to `healthScreening` in both branches and update its use in the `Task.Run` lambda. Each local is scoped to its own branch, so using the same name twice causes no clash. Nothing else in the visible code refers to it. This is a local identifier, so nothing outside the method can depend on it. I'm keeping the two branches duplicated instead of merging them, because that would be a behavioural refactor beyond this cleanup. No new test is needed. A successful build confirms the rename, and the existing download flow should behave the same for both senders.